The modules look up error messages through `ErrorDictionary.GetErrorMessage` using several different key types. The SixLTray process uses `ErrorType`, MorningSystem uses `ErrorValue`, Cts uses `ErrorCodes`, and C117 uses `ErrorDictionary.ErrorMessages`. Every module should share one consistent way of naming process errors so lookups compile and stay maintainable.

In the SixLTray process, the communication checks report failures by passing `ErrorType.NotCommunicating7200` or `ErrorType.NotCommunicating7650` to `ErrorDictionary.GetErrorMessage`. This happens in the status path, where the result is set to true and returned, and in a later `else` branch that calls `SetError` and returns true. The other modules each reach the same dictionary through a different enum. Since the dictionary is being consolidated onto one nested key set, `ErrorDictionary.ProcessError`, the old `ErrorType` references here will no longer line up.

I'll only swap the key type and leave each member name as it is (`NotCommunicating7200`, `NotCommunicating7650`). The control flow, the results returned and the choice of `SetStatus` versus `SetError` all stay unchanged. I still need to confirm that `ProcessError` defines these two members with the right message text. A test should check that each communication failure still produces the expected message and returns true.